The dependency loop in the service check uses a one-letter variable, `s`, for the resolved dependency check, and the name says nothing about what it holds. It should be renamed to something descriptive so the wait-list logic reads clearly, with behaviour left unchanged.

Inside the ForEach over Dependencies, the check looks up each dependency with `_serviceCheckManager[d]` and stores the result in `s`. If that result is null or its CheckState is not Success, the check appends to waitList a separator when needed, then the type name (or "UNKNOWN"), then ":" followed by the state. A reader has to trace back to the indexer to learn that `s` is a check, so I want to rename it to `dependencyCheck`. This matches the other terse names being cleaned up across the service check code, such as `model`, `deps`, `rs` and `jo`.

This is a rename only. The null-conditional accesses, the "UNKNOWN" fallback, the empty state text for unresolved dependencies and the separator logic all stay exactly as they are. I am keeping `d` because the lambda is short and `Dependencies` already gives it context. No new test is required, but the existing tests on the wait-list text, for example "InternetCheck:Error, UNKNOWN:", should still pass unchanged.